While the player's life is regenerating, the game stops checking thirst, hunger, death and the back key until regeneration ends. Separately, when thirst or hunger hits zero, the player loses 10 life on every frame rather than at the normal stat-update pace, so they die almost immediately. Both should behave predictably: regeneration runs without blocking the other checks, and starvation damage follows the regular tick.

In GameManager's Update, the life-regeneration branch under inLife_Flag counts down timer_waitLife and then timer_inLife. It uses an early return whenever either timer is still positive. That ends Update for the frame, so the thirst and hunger decay, the zero-stat damage, the cur_Life == 0 check that calls GameOver, and the back-key handling further down never run while regeneration is waiting. I am turning those guards around to use <= 0 and nesting the heal inside them, so the heal fires only when both timers expire and control always continues down the method. The heal amount, SetLife(-(int)(s_Life*0.01f)), and the 0.1 reset stay as they are.

The second problem is that the cur_Thirsty == 0 and cur_Hungry == 0 checks sit outside the periodic block that calls SetThirsty and SetHungry. Each frame at zero therefore costs 10 life, so damage depends on frame rate. I am moving both checks inside that block so damage lands once per tick. The GameOver check stays outside and still runs every frame. InteractionManger uses the same early-return pattern for stamina and hunger timers, so it needs the same restructuring so its later logic is not skipped either. Tests should pin down three things: GameOver still fires while regeneration is waiting, zero hunger or thirst costs 10 life per tick and not per frame, and healing happens only after both timers elapse.